The application root is an empty MonoBehaviour, so nothing can reach the running application. Stored sound and video preferences are never applied at startup. Other code, such as settings dialogs and music volume, needs one place to read the sound options from, and a way to quit the game.

Right now GAZApplication derives from MonoBehaviour and has no members at all. Nothing publishes the running instance, and nothing loads the saved SoundOptions. The stored video settings are never applied either. Code such as the settings dialogs and the new MusicPlayer, which scales volume against SoundOptions.MAX_VOLUME, probably expects to reach these through the application object. I am giving it a static Instance with a private setter and a SoundOptions property. A protected virtual Awake sets Instance, creates SoundOptions, calls loadSoundOptions, and then calls VideoQualityController.LoadVideoSettings.

I am making Awake virtual because PlatformDependentApp derives from this class. If it overrides Awake, it has to call base.Awake(), and I still need to check that it does. Doing this in Awake instead of Start means other scripts' Start methods find Instance already set. Code running in other objects' Awake could still run before it, though, so script execution order is worth a look. If two instances exist, the last Awake wins. Exit wraps Application.Quit. A test should confirm that after Awake, Instance is set and SoundOptions holds the stored values.